The ViewCustomization record class refers to itself and to its field children under the names ViewCustomizationItem and FieldCustomizationItem, which don't match the classes actually declared (ViewCustomization and FieldCustomization). Shallow and deep copies, LoadById, copying related field records, and associating a field row with its owning view all cast to or construct those mismatched types, so the class doesn't line up with its own declaration or with FieldCustomization. I want ViewCustomization to use its real type and its sibling's real type throughout, so that copying and loading view customizations type-check and return the expected records.

Right now ViewCustomization is declared as a partial class deriving from RecordBase, but its members speak about a different type. CopyShallow builds a new ViewCustomizationItem from a cast of this. CopyDeep passes the shallow copy to CopyRelatedRecords as ViewCustomizationItem. The static LoadById returns ViewCustomizationItem, casting what GetViewCustomizationTable().FindRecord hands back. Inside CopyRelatedRecords, the rows coming from GetFieldCustomizationTable().SelectRecords are iterated as FieldCustomizationItem, and CopyRelatedRecord's results are cast the same way. The nested collection's AssociateRecord also casts the incoming GridRecord to FieldCustomizationItem. The cause is a naming mismatch: the record types really are ViewCustomization and FieldCustomization, and these *Item names are out of step with them.

The fix is to use the declared class names wherever the *Item names appear. FieldCustomization has the same problem in reverse. Its recordViewCustomization field and RecordViewCustomization property are typed ViewCustomizationItem, and its own copy and load methods use FieldCustomizationItem. It needs the matching change so that fieldCopy.RecordViewCustomization = newItem assigns a ViewCustomization to a ViewCustomization property. I'm renaming the references rather than adding ViewCustomizationItem and FieldCustomizationItem as aliases or subclasses, because nothing in these members needs a separate type. Keeping two names would leave casts that could fail at runtime if the tables return the base record type. Other records such as Task and ResourcePool have similar type-name corrections in their own files, and I'll keep those in step. What ResourcePool and Project should resolve to is handled there, not here.

There are places to check. CopyDeep still declares newRecord as RecordEditForm and assigns CopyShallow's RecordBase result to it. I'm not changing that line, but it probably deserves a look to confirm it compiles against how RecordEditForm relates to RecordBase. The filter key "RecordViewCustomizationEntryId" and the assignment of owner.EntryId in AssociateRecord stay as they are. The copy constructor ViewCustomization(ViewCustomization) has to exist, and I should confirm that. I also need to search the rest of the project for callers that still expect ViewCustomizationItem or FieldCustomizationItem from LoadById or RecordViewCustomization.

Tests should pin down four things. First, ViewCustomization.LoadById returns a ViewCustomization for a known id. Second, CopyShallow produces a distinct ViewCustomization instance. Third, CopyDeep copies each related FieldCustomization and points its RecordViewCustomization at the new view, not the original. Fourth, adding a FieldCustomization through the nested collection sets its RecordViewCustomizationEntryId to the owner's EntryId.